The new arena hall-of-fame screen and similar panels need shared UI helpers that do not exist yet: a click binding that accepts a click-sound flag, asynchronous texture loading onto a UITexture with a completion callback, and releasing a UITexture's texture. Without these, those panels cannot bind clicks, show loaded images or free textures when they close.

The helper class currently binds a click through SetUIEventVoidDelegate(go, handler), which sets the UIEventListener's onClick, and it can find objects under a root. It cannot load a texture onto a widget or release one. The panel code being added calls a three-argument click binder with a sound flag. Since no click sound plays in this build, I make that overload forward to the existing binder and ignore the flag, and its summary says so. For textures I delegate to TextureLoader, probably the project's existing loader, instead of writing a second loading path. The material and makePixelPerfect arguments are accepted to match the callers but not used.

Loading is asynchronous, so the object may be destroyed or may lack a UITexture by the time the callback runs. I check go against null and fetch the component only then, and I still call onLoaded either way so callers are not left waiting. UnloadTexture takes the UITexture by ref: it hands the texture to TextureLoader.UnloadTexture, clears mainTexture and nulls the caller's reference. Tests should check that the texture is assigned, that the callback fires when go is null or has no UITexture, and that the widget and the caller's reference are both cleared after unloading.